When a query in this cache path fails while the reader is being opened, the cache stays acquired and the raw exception escapes. The cache should be released on failure so later operations are not blocked, and the error should surface in the same wrapped form as other data errors.

In this branch the code takes connection.pz, calls cache.Acquire(), then calls cache.ExecuteReader with statement.s() and the parameters and wraps the result in a SchemaAwareReader with an empty item list. On success the reader probably takes over the acquired cache and releases it when it closes. But if ExecuteReader throws, or constructing the SchemaAwareReader throws, nothing releases it. The exception also goes out unwrapped, unlike what DataErrors.WrapException presumably gives callers elsewhere.

I'll put the execute and the reader construction inside a try. In a catch I call cache.Release() and rethrow through DataErrors.WrapException. A finally block won't work, because on success the reader owns the acquisition. I'm not using a using block for the same reason. I should check whether WrapException copes with an exception that is already wrapped. A test should make ExecuteReader throw and confirm that Release runs exactly once and the caller gets the wrapped error. It should also confirm that the success path does not release early.